The admin locations view no longer lines up with its view model. Its row template is typed to a row class from the admin dashboard feature, and each row's button binds to a select command, but the locations page now has its own row type and opens a location with an open command. Until the view follows suit, clicking a row does nothing. The page's list should show its own location rows again, and clicking one should open that location in the side panel.

The view builds each list row in code. The static FuncDataTemplate is typed to AdminLocationRow, which comes from ZalvoVo.Desktop.Features.Admin.Dashboard and is why that using exists. The row button finds the ancestor's DataContext and binds Button.CommandProperty to "DataContext.SelectCommand". It passes the row itself through an empty Binding as CommandParameter. The locations feature now defines its own LocationRow in its own namespace, with Id, Name, Address, Tooltip and an observable IsSelected. It also has a PanelMode of Idle, Edit or Create, so a row click should open the location for editing. I retype the template to LocationRow and drop the Dashboard using. I point the command path at OpenCommand and fix the comment that names the parameter type.

The bindings are strings, so the compiler won't catch a wrong path. I still need to check that AdminLocationsViewModel exposes an OpenCommand that takes a LocationRow, and that the "selected" class and the Tooltip and IsSelected paths resolve on the new row. The ancestor lookup stays as it is. A test should check that clicking a row calls the open command with that row, sets its IsSelected, and switches the panel to Edit.